Printer-file output currently prints unedited numeric fields as bare numbers with the leading zeros dropped, so a customer number of 1 comes out as "1" instead of its full-width zoned form "00001". Negative values also need the zoned sign encoded in the last digit rather than being lost. Fixing this matters because spooled reports have to match the fixed-width layout that RPG programs and downstream consumers expect. In addition, writing an unknown record format to a report should raise a runtime error, and a report should be reopenable after it is closed.

Right now the report writer renders an unedited numeric field such as CUSTNO like a plain integer. The customer listing shows "1      NAME1" and the spool test shows "1      A", so the value is printed without its leading zeros, although the following text still starts at the same column. That is not how an RPG printer file prints a numeric field that has no edit code. The field should fill its whole declared width with zeros, which gives "00001" for a five-digit field. I probably want to reuse the existing zoned-decimal formatting instead of adding a new formatting path only for printing. That keeps the sign handling the same as elsewhere: a negative value carries its sign in the last digit, so -7 is written as four zeros followed by '7' + 0x10.

There are a few edge cases I want the tests to cover. A zero value should print as "00000" and not as blanks. A negative value should use the overpunched final character. Writing a record format name the report does not define, "NOSUCH", should throw a dgException with RecordFormatInUse, and the INFSR handling should run, which the test checks through infsr reaching 2. The file also has to be flushed correctly on Close, so the test can read back exactly two lines, "00000" and the negative line. After that, Open on a new connection should work again on the same report object. The existing page-layout expectations, including the header and page breaks, stay as they are. Only the numeric columns change.

I need to update the customer-listing assertions and the spool assertions to the zero-padded form. I still need to check whether other callers or generated code depend on the old unpadded output. I also need to confirm that error reporting for an unknown format goes through the same path as the other write errors.